Several FenreRio dialogs bind the "2" number key to OK, so typing a 2 confirms the dialog unexpectedly. Enter should confirm instead. The right mouse button should still confirm. Also, in the sizing dialog, saving a preset stores the increments in the document's model units, while the built-in presets use millimetres. Saved presets should use millimetres too, so they load correctly in any document. Confirming with template mode on but no template selected should not crash.

Each dialog's MapEvents maps Keys.D2 to m_okButton.PerformClick (m_okBtn in the other dialogs), next to an Alternate mouse mapping that does the same. D2 is an unexpected shortcut, and it fires when someone simply types a 2. I'll switch every one of these mappings to Keys.Enter and update the comments and the summary doc that mention "the 2 key". The Alternate mouse mapping stays. In this file, OnSavePresetClick takes the GetArgs result unchanged and opens a SavePresetDialog on this.PresetDict. The comment I'm adding says the built-in presets are in millimetres, but UpperIncrease and SoleIncrease probably come from the document in model units. I'll scale both by RhinoMath.UnitScale from m_doc.ModelUnitSystem to Millimeters before saving. The loading path still needs a look to confirm it converts millimetres back to model units. Otherwise presets would round-trip wrongly in non-mm documents. Separately, when the template checkbox is checked and nothing is selected in m_templateDrowDown, SelectedValue.ToString() throws. I'll use the null-conditional operator so SelectedTemplate just becomes null.

Tests should check three things. Pressing Enter confirms each dialog and pressing 2 does not. A preset saved from an inch document stores its increments multiplied by 25.4. Confirming with no template selected leaves SelectedTemplate null without throwing.